In the script interpreter's command dispatch, the command word being looked up sits in a variable called `s2`. The name says nothing about what it holds, which makes the lookup loop and its error messages harder to read and maintain. It should have a descriptive name, and behaviour must not change.

When the interpreter reaches a command word, it trims `w.text` into `s2` and checks it with `ScriptIdentity.Validate`. It then scans `this.commands` for a keyword that matches without regard to case, using `String.Compare` with the ignore-case flag set. If nothing matches it throws "Command ... not found", and if validation fails it throws "Invalid command ...". The variable is always the candidate keyword, so I'm renaming it `keyword` to match `current.Keyword` in the loop. I'm not pulling the search into a helper or changing the comparison, because the goal is readability only.

The variable has four uses: the validation call, the invalid-command message, the comparison, and the not-found message. All four must change together. I need to check that no other local named `keyword` already exists in the enclosing scope, since C# rejects a clash like that. Both exception messages keep the same text, so existing tests that check them should pass unchanged. A test could still confirm that an unknown command gives the not-found message and that matching ignores case.